The CoreGame match screen that our test setup builds for the KOF start is missing most of its match UI. There is no score board, radar, auto-play button, exit button or camera-switch button, and the walk-out ceremony has nothing to hide or show by name. So tests cannot play a match the way a player does. They pre-write the auto-play choice to disk instead of tapping the button, and they cannot leave a career match through its exit button or check which camera view a later match starts on. The screen should have these parts so the tests can drive them directly.

Right now the scene 5 setup declares the ball, the ground and the two teams as root objects "TeamA" and "TeamB", along with the offside and attack lines. Separately it places OffsideLineJinQu for the pass drill. Nothing sets up the Canvas parts of the match screen. Because of that, KofMatchScene and the arena test both fake auto play by saving a MatchDiskData with flagOfAutoPlay = 1 under the account key. That skips the real AutoPlay button. It also leaves the exit path and the camera switch untested.

I'll put the screen's parts in one static method, KofMatchUi, called right after the scene 5 settings. For the cameras, the SwitchCameras prefab's "current" is set at run time, so I clear it in the prefab instead of treating it as a view. I add _CoreGameManager/switchCameras/cam1 with a Camera and a NearGodCameraController as view 1, the near view that MatchDiskData's first flagOfSwitchCameras and the guide's Switch(1) pick. I still need to confirm that view 0, the far view used by the drills and at full time, is already there.

The score board gets its six Text children in the order its Start reads them: names, scores, elapsed time, countdown. Both scores start as "0" at kick-off. The radar is a frame holding a RadarPanel. Its dots are the registered prefabs RadarBall, RadarGreen and RadarRed. The green and red ones each carry a RadarBaller and a "blurObj" child with a CCFadeBehaviour. The radar only shows a player while the player, its team and the object above the teams are all active. That is why I move the teams under a new "Teams" object. Keeping them at the root would not give the radar the parent it expects.

Next comes the career match's star goals. TeamStatisticData's conditionSkipButton_ is emptied in the prefab and linked in the scene to Canvas/ConditionSkipButton, which is also the ceremony's skip button. I also add Canvas/Other3D and Canvas/ExitGame, with a Button and a ReturnCommunity. The ceremony finds things by name, so CameraListUseForCeremony's UIInfos_ gets the joystick buttons, score board, Other3D, radar panel, team statistics, exit button and skip button. AutoPlay, with a Button and the AutoPlay script, lists its hideObjs_: the joystick buttons, UI Root/GamePoint and the radar panel, which it hides during auto play. ChangCameraTapped sits beside the radar.

With a real button in place, the disk-data shortcuts go away. KofMatchScene will click Canvas/AutoPlay up to twice after kick-off for a returning club, running one frame after each click and stopping once playMode is AutoPlay. A new club's guide match is left alone. The arena test switches to the same player-facing path.

The tests should pin down the following. In the arena match, playMode starts as HalfAutoPlay and one tap on Canvas/AutoPlay turns it into AutoPlay. In the career test, tapping Canvas/ExitGame shows the ExitGameWarningBoard, and confirming returns to the Community scene with BtnPVE present after exactly one game.matchHandler.forceQuitMatch request. After a new club's guide match, the next KofMatchScene's switchCameras.current should have a GodCameraController, the far view saved at full time. That shows the view choice now carries over through the real camera objects.